The card holder shop data does not keep several values the server now sends. For the whole list, that is the current points gift. For each holder, it is a points gift, whether the holder can be taken now, when it becomes available, and the waiting time before it is free. Bonuses lack a slug. Without these fields the shop cannot show holder availability or gifts.

These serializable classes in APIJSON.SHOP.CARDHOLDER mirror the server's JSON. JsonUtility-style deserialization quietly drops any key that has no matching public field, so today the client loses the new data. CardHolderList holds only cardHolderList and currentBonuses. The card holder class holds the card minima, the bonusList and the bonusExample arrays, and a GetFreeAfterDate helper. The bonus type has labels, aircraftPath and tooltip, but no identifier that code could key on. I am adding public fields named exactly like the JSON keys: currentPointsGift, pointsGift20, isAvailable, availableAfterDate, waitingTimeForFree and slug. A custom parser would be heavier, and nothing calls for one.

availableAfterDate is a DateTime. Plain JsonUtility does not fill DateTime, so I still need to check how the project parses dates. The new field may overlap with what GetFreeAfterDate computes, which also needs a look. A test should deserialize a sample payload and check that each new field is filled, including a missing slug and a false isAvailable.